The race tests do not cover two player-facing flows. In the eight-player bracket, the per-match inquire button should open the battle playback screen on day one and show "暂无战报" when nothing has been fought yet; that screen should close cleanly. In the sect race, once the free challenges are spent, a further challenge should ask the player to pay jade, starting at 10 and rising (15 next). Cancelling must not start a battle, and confirming must charge the jade. Both flows need regression tests so they cannot silently break.

The eight-player test currently walks through the bracket, the guess and the skill preset, but never presses the inquire button on a bracket match. I want a step right after the guess assertions that clicks Window_RaceEight/BtnInquire@1. It should check that the playback panel shows "TextPageNum: 第1天" and "TextNull: 暂无战报", then dismiss it with Panel_BattlePlayBack/BtnMask so the rest of the test continues as before. The empty-history case matters because the breakout history lookup is probably keyed by page. It now uses curPage - 1 where it used curRound, so an empty first day is the natural edge to pin down. The comment listing the spec items the test covers also gains J26.

For the sect race I am adding a separate test, tied to J20 in its comment. It creates a new player, enters the race, and uses the existing Challenge helper three times against opponent 1, each time expecting "TextScore0: 0胜" before leaving with BtnEnter. The fourth BtnState@1 click should raise "剩余挑战次数不足，是否花费10仙玉挑战？". Pressing BtnCancel must not produce BattleAni, and the screen must then read "TextChallenge: 可花费仙玉挑战". I then confirm with BtnOk, wait, and leave. The diamond count should read "TextDiamond: 90", which also shows the charge was exactly 10. A further click must quote 15, so the test pins both the charge and the rising price, not just the first prompt.

Both tests end with Assert.Empty(game.Errors), which catches client-side faults. Those could come from the related client fixes that this flow passes through. One is the breakout result element that was built but never added to ResultList. Another is the wait-select spell items being put under the wrong root. I keep the sect race case as its own test rather than folding it into the eight-player one, so a failure points at the paid-challenge logic alone.